Condition objects in the correlation rules behave badly when they are hashed or copied. A composite condition's hash depends on which list object holds its children, so two structurally equal condition trees can hash differently, which breaks dictionary and set lookups. An entity-value condition throws while hashing if its field name, value string or variable value field name is null. Cloning an entity-value condition also leaves the clone sharing its value collection with the source. Hashing should agree with equality, should tolerate nulls, and clones should be independent.

The composite condition's GetHashCode combines ConditionName, ConditionId and ChildConditions.GetHashCode(). That last term is the list's reference hash, so two trees with equal children in different list instances get different hashes. If Equals compares children by content, which I still need to confirm, this breaks the rule that equal objects hash alike. Hashing each child recursively would be stronger but costs a walk of the whole tree on every hash. Child order and nested-equality details could also drift from whatever Equals does. Using ChildConditions?.Count ?? 0 is cheap, null-tolerant and always the same for equal trees, which is the only guarantee a hash needs. Trees that differ only in their children will collide more often, and I accept that.

In the entity-value condition's GetHashCode, FieldName, ValueString and VariableValueFieldName are dereferenced with no null check, so any null throws. Those fields look optional, VariableValueFieldName especially. I'll hash a null as zero with ?. and ?? 0, just as ConditionName's explicit null check already hashes a null as zero.

The entity-value Clone assigns Value = Value, so both objects share one collection and editing one changes the other. Value?.ToList() gives a shallow copy and keeps a null Value as null. The elements themselves are still shared, which is fine if they are immutable values. ToList() needs System.Linq and should fit Value's declared type; I should check both. Tests should pin down that equal trees with distinct child lists hash equal, and that hashing with each nullable string set to null does not throw. They should also check that changing a clone's Value leaves the source untouched, and that a null Value clones to null.